There is currently no way to clear a land-use worksheet's stored rows for an inventory, such as 3B4_2 and the other transition worksheets. Stale or invalid transition rows stay around. Users need to reset a worksheet's data so that the next fill rebuilds only the valid transitions for the current country and category.

Right now ws3B4_2 keeps only keys per record in worksheet_3B4_2. Area, biomass stocks, carbon fraction and peat-soil emissions are recomputed from land-type settings every time the grid fills. The stored rows themselves are never cleared for an inventory. So if land-type settings change, leftover transitions probably survive. A generic delete in some shared reset routine would not know each worksheet's table name. Because of that, I'll have each worksheet implement IDataResetable with a ResetData(Inventory) method. It issues a parameterised DELETE through CmdExecutor and SqlParams.Command. The DELETE is scoped by inventory_id, country_code and ipcc_code, taken from the inventory and ShrItems, so other countries and categories are left untouched.

The same method goes into the sibling worksheets: 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B4_1, 3B4_4, 3B4_6, 3B5_2_GL and 3B6_2. The caller that invokes reset still needs a look. A test should check that only rows matching all three keys are deleted, and that a later fill recreates the valid transitions.